On the preferences page, the paperless (Go Green) setting is saved when the page closes only if it differs from the value loaded at startup. If a user turns it on, leaves, comes back and turns it off again, that second change is never saved. Every real change should be saved.

When the view model loads, currentPaperlessPref is set to the loaded PaperLess value along with IsGoGreen. On OnDisappearing, IsGoGreen is compared with currentPaperlessPref, and if they differ, CustomerManagerHandler.UpdatePaperlessPreference is called without awaiting it. currentPaperlessPref is never refreshed after a save, so it keeps holding the original loaded value. This is a problem if the same view model instance is kept between visits, which seems likely given the symptom. Toggling back to the original value then looks like "no change" and is skipped, even though the server now holds the other value.

The fix is to set currentPaperlessPref to IsGoGreen right after calling the update, and to correct the comment on the backing field. I could reload the preference from the service each time the page appears instead, but updating the baseline is smaller. Because the update is not awaited, the baseline moves forward even if the save fails. That is a trade-off I am accepting here. A test should flip the value on, disappear, flip it back, disappear again, and confirm that UpdatePaperlessPreference is called both times.